DocumentFichierEdit decides which document type it is handling by comparing TypeDocumentFichier.Id against the bare numbers 1 and 2. It does this in both the validation and the rendering. A reader has to know that 1 means an uploaded document and 2 means a YouTube video. The checks should read by name and agree with the named type values used elsewhere, so the two places cannot drift apart unnoticed.

CheckAsync works from the raw byte. When the type Id is 1, it adds the HasFile rule on DocumentFichierUploader. When it is 2, it adds the YouTubeIs rule on DocumentFichierFichierNomInputString. The render code repeats the test for 1 to choose between the Uploader and the share-link input, and comments tie the two places together. Other pages are moving the same kind of literal to named enum members: FormatQuestionEnum, ConfigTypeEnum, StatutUtilisateurEnum and IndexRedirectionEnum. So I'll compare against (byte)TypeDocumentFichierEnum.Document and (byte)TypeDocumentFichierEnum.VideoYoutube, cast to byte to match ToByte(). A local constant or helper would only fix this one file, and the enum is the shared vocabulary.

I need to confirm that those enum members are 1 and 2 and have a byte-compatible underlying value. Otherwise the meaning changes quietly. The behaviour should otherwise stay the same: types other than Document and VideoYoutube still get only the name rule, and the share-link input still shows for any type other than Document. The comments mentioning "type 1" and "type 2" could be updated later. A test should pin down that Document requires a file and VideoYoutube triggers the YouTube check.